An item stand with an empty supported-item list currently accepts any item that passes the reject and unsupported checks, whatever its type. Such a stand should still refuse items whose type it does not support, for example a material placed on a weapon stand. It should show "Can't attach that" and leave the item in the player's inventory.

Today the acceptance check goes in this order. It refuses by RejectTypes, then by IsUnsupported. After that it returns true as soon as IsSupported matches, and the comment says an empty supported list also counts as a match. So for a stand with no supported names, everything that gets past those refusals is accepted, and the Source.m_supportedTypes check is never reached. The fix is to make a failed IsSupported refuse and to let a passing one fall through to the type check. That way a name match or an empty list becomes necessary but not sufficient. I don't keep a separate "empty list means accept" path, because it would bring back the same bug. This probably also tightens stands whose names match but whose type isn't listed, and that is worth checking against the other tests.

In the standing-stand test, after the bow is refused I clear m_lastMessage. Then I give a SwordIron, switch its m_itemType to Material, and assert that UseItem returns true with the message "Can't attach that". Nothing should be shown on the stand, and the inventory total rises from 6 to 7 because the refused item stays with the player.